When a pattern member has two or more live custom objects, no origin is reported for it. The centroid is computed and then thrown away, so the caller skips to the next member. Such members should yield their centroid as the origin, just as single-object members yield theirs.

Today TryGetCustomObjectPatternMemberOrigin gathers the frame origins of a member's live custom objects. With exactly one it returns true. With two or more it writes the centroid into origin via Point3D.GetCentroid but returns false. Callers that trust the bool treat the member as having no origin and move on, which wastes the centroid. The doc comment openly describes this, so the comment has to change along with the code. The fix is to return true after computing the centroid and reword the summary so a single origin is returned as is and several give their centroid.

I'm not adding a separate "ambiguous" result, because the centroid is already a sensible answer. The empty case is separate and unchanged by this fix; I still need to check what it returns.

Callers may have relied on false to iterate further, so I should probably look at them. This likely ties into the sketch curve moniker now comparing index in Equals, so several objects per member stay distinct. A test should cover one object giving that origin with true, two objects giving their centroid with true, and the empty case.